Interrupt pointer labels such as I001 are not recognised as instructions when programs are assembled, decoded and step-counted. The program-step rules need to count them, so that input-interrupt routines placed after FEND can be built and run on the virtual PLC.

FxProgramStepRules currently has a case for P pointers, which take 1 step up to 127 and 2 steps above that. It also has a list of fixed no-operand mnemonics such as IRET and SRET. A label like I001 matches neither, so it falls through to whatever the later rules do with an unknown name. The compiler and decoder are gaining an I-pointer encoding at the same time: 0xB800 plus the pointer number, one word. The step rules have to agree with that, or step numbering drifts after the label.

I'll match only when there are no operand cells, the name is exactly four characters, it starts with 'I', and the rest parses as a non-negative integer no greater than 899. Then I return 1. NumberStyles.None rules out signs and spaces. The length check keeps mnemonics like INV from matching, and the integer parse keeps IRET out. A test should pin down that an I001 routine after FEND runs when X0 rises once EI is active, and that it stays idle on the first scan.